Peeking into plugins packed inside a zip archive has three problems. The resulting plugin objects do not record which archive they came from. When a peek with unload-after-peek fails, the temporary AppDomain is never unloaded and leaks. Calling Unload on a plugin whose assembly was loaded into the current AppDomain tries to unload the running domain itself. Plugins should keep their archive origin, failed peeks should release their domain, and unloading should never tear down the caller's own domain.

When the peek routine handles an inner plugin from an archive, it builds a Plugin<TPluginIfc> from only pluginInnerFilename and appDomainInner. It does this both in the cached path, where the plugin is added to _plugins for that domain, and in unload mode, where a fresh plugin is always built. zipInnerFullname is already in scope at that point, but it is never passed on, so the plugin loses track of its archive. I'll pass it in both places. I still need to confirm that a Plugin constructor taking filename, zip name and domain exists and stores the value the way I expect.

The catch block turns every failure into a null return, including failures thrown by domainCall, but it skips the cleanup that unloadAfterPeek promises. So I'll unload appDomain there when unloadAfterPeek is set. I'll wrap that call in its own try/catch that swallows errors. An exception from the cleanup must not hide the null result, and the domain may already be half-torn-down or unloading.

Plugin.Unload calls AppDomain.Unload on _loadedAssembly.AppDomain without any check. If the assembly was loaded into AppDomain.CurrentDomain, that tries to unload the caller's own domain. I'll skip the domain unload in that case and still clear _instance, _filename and _instanceList, so HasInstances becomes false either way. I'll update the doc comment to say so.

Tests should check three things. A plugin peeked from a zip carries the archive's full name. A peek with unloadAfterPeek whose call throws returns null and leaves no live domain behind. Unload on a plugin in the current domain leaves the process running while HasInstances becomes false.